The in-run item upgrade panel compares the UI game state against bare integers: 12 for its own Escape handling, and 1, 2 and 17 when deciding which panel to bring back on close. It also computes a rune currency type from the literals 12 and 7. These numbers mean nothing to a reader. The same state values appear as raw numbers across the other in-game UI panels. Some of those sit next to comments that mislabel them, such as calling state 1 GS_GAME_RUN. The item panel should express these checks in terms of the named game states and currency and mission types, with no change in behaviour.

Today `Update` closes the panel on Escape only when `getState()` returns 12 and `TweenPositionOver` is true. On close, after hiding "GameRunUpdateItemPanel", it shows the pause panel for state 1, the account panel for 2 and the die-over panel for 17, and nothing otherwise. The rune branch of the cost deduction passes `(UICurrencyType)(12 + ((int)curType - 7))` to `AddPlayerCurrency`. That presumably maps the first rune mission onto the first rune currency and the rest by offset.

I'll swap each state literal for the matching constant on `UIconfig`: `GS_GAME_RUN_ITEM`, `GS_GAME_PAUSE`, `GS_GAME_OVER_ACCOUNT` and `GS_GAME_DIEOVER`. The sibling panels (shop, tools shop, role and skill upgrade, hero, game tools) get the same treatment. That way the whole state machine reads one way, and the misleading "GS_GAME_RUN" comment next to state 1 disappears. For the currency cast, I'll anchor the arithmetic on `UICurrencyType.Red_Rune` and `missionType.Mission_Rune_Red`, which spells out the offset mapping and keeps the formula as it is. I need to check that those constants really have the values 12, 1, 2, 17 and that `Red_Rune` and `Mission_Rune_Red` equal 12 and 7. If they don't, this stops being a pure rename. The rune mission and currency enums must also stay parallel and in the same order for the offset to hold.

No behaviour is meant to change, so a test should check that Escape closes the panel in the item state only once the tween is over. It should also check that closing from pause, account and die-over states reopens the right panel, and that any other state opens nothing. Finally, each rune mission type should deduct from the matching rune currency, including the green and cyan-blue cases.